The enums that the converter code uses for bracket kinds, conversion issues and source language have names that say nothing about what they are. Calls such as the matching-paren lookup pass a value like `_g101.Round`, and conversion notes are logged as `Copyright_LorriVik_g920.NoEquivalentToMidpointRounding`. Other files refer to the same bracket kinds under a different opaque name again. Reading or changing the Math.Round, Parse, Split and Enum conversion logic is harder than it should be. The three enums should have descriptive names, used the same way in every file, and conversion output should not change at all.

In this partial class `_g462`, every scan for a call, whether `DateTime.Parse(`, a generic parse call, `Math.Round`, `.Split(` or a `Convert.ToChar(` separator, finds the opening paren and then asks `_g102._g107` for the matching close, or `_g102._g103` for the text between. Each of those calls passes a bracket kind as `_g101.Round`. The `Split` path also passes `_g101.Curly` when it extracts a `{ ... }` array initializer. The `Math.Round` path records an unsupported midpoint-rounding argument through `_g921._g942(Copyright_LorriVik_g920.NoEquivalentToMidpointRounding)`. The logic is sound. The trouble is that the qualifiers hide what is being passed. A reader has to work out that `_g101` is a bracket-kind enum and that `Copyright_LorriVik_g920` is the catalogue of conversion issues.

The cause is the type names themselves, not the call sites. The member names `Round`, `Curly`, `Square`, `Angle`, `VBCode` and `NoEquivalentToMidpointRounding` are already readable. Only the enclosing types are not. Other files make it worse. One helper file reaches the bracket kinds through `z_a648` with `Square`, `Curly` and `Angle`, and compares the language against `z_a0.VBCode`. The library converter uses `_g1552.VBCode`. That is probably the same concept under several unrelated names. I plan to settle on `BracketType`, `ConversionIssue` and `CodeLanguage` and use them everywhere.

I could add `using` aliases in each file, such as an alias from `BracketType` to `_g101`. That would fix readability locally and leave the underlying types unclear. Each file would also have to repeat the alias, and the aliases could drift apart. Adding comments at each call site has the same weakness. Renaming the enum types themselves, and then updating every qualifier, gives one name per concept and lets the compiler find every stale reference. I'm keeping the member names exactly as they are, so each call site changes only its qualifier and nothing else.

The risks are in what the rename could disturb. The enum values must stay the same. If anything casts these enums to integers, indexes arrays by them, or persists them, that still needs a look. I also need to check that no existing type or member is already called `BracketType`, `ConversionIssue` or `CodeLanguage` in any namespace these files import. A clash there would silently rebind a name. Because `_g462`, `LibraryConverter` and `ConversionHelpers` are partial classes spread across several files, every piece must be updated together or the build fails. That failure is the signal I want, but it means the Enum conversion file, the console-write conversion and the helpers all have to change alongside this one. So do the `_g102._g108` reverse-match calls.

Inside this file nothing else moves. The `Math.Round` branch still checks for `MidpointRounding` before the two-argument branch and still reports it as having no equivalent. The two-argument case still builds `"Math.pow(10, " + argumentParts[1].Trim() + ")"`. It still adds parentheses only when the first argument's leading paren does not close at its last character. The `Split` separator handling is also untouched.

Tests should pin down that output is byte-for-byte the same. `Math.Round(x, MidpointRounding.AwayFromZero)` should still log the no-equivalent issue. A two-argument `Math.Round` with an argument like `(a) + b` should still be wrapped, and `(a + b)` should be left as it is. `Split` with a `new char[] { ... }` argument should still pull the elements out of the braces. A `Convert.ToChar(...)` separator should still be unwrapped. The Enum and console-write conversions in the other files deserve the same treatment. VB-specific paths that compare against the language enum should also be covered.